The lookup that finds a single variant's Merce row (by barcode or internal code, plus size and colour) is written out twice: once in the stock calculation and once in the goods-receipt form. The two copies have to match exactly, or stock and receipts could resolve to different rows. I want one shared lookup that both places use, with unchanged results, so a later fix to the matching rule only has to be made once.

Today GiacenzaMerce builds the variant ID inline with Conta and a query on Merce. The query matches CODBAR or CODINT, each only when it is not empty, and also requires Campo4 and Campo3 to equal the size and colour. CaricoMerce's private IDVariante runs the very same SQL string on its textboxes. The only thing linking them is that someone copied the text carefully. A small edit to one copy, such as a change to the empty-code guard, would quietly make the receipt form write movements against a different Merce ID than the one the stock total reads.

My plan is to lift the query into a Friend function in the Giacenza module, taking the connection and the four values. GiacenzaMerce will call it, and CaricoMerce's IDVariante becomes a thin wrapper that passes TextBox1, TextBox2, TextBox6 and TextBox5 in that order. I'm keeping the form's own method instead of rewriting its callers, so the form stays untouched apart from that body. The comment saying that IDs start at 1, so 0 means no row, moves with the query, because callers like GiacenzaMerce's early return depend on that. Behaviour should be identical. Tests should check that both empty codes still give 0, that either code alone finds the variant, and that a wrong size or colour returns 0. I should also grep for other copies of this query, for example in an unloading form, and switch them over too.